Supply capacity and level sentinels are spread across separate enums (RemainingStatus, Enums.MaxCounter) in the manufacturer statistics readers. We want every reader to express "no apply" and "undefined" through one shared set of values, so stored supplies are marked consistently.

In this manufacturer reader, the dry waste bin supply gets its MaxCapacity from RemainingStatus.NoApply, while StatusRemain and Level hold the raw reading for index 13. Other readers do the same job with their own enums. One uses RemainingStatus.Unknow for status and level, and others use Enums.MaxCounter.MaxCapacityNotAvailable for capacity. Each enum carries its own notion of "not applicable" or "not available", so the meaning of a stored MaxCapacity depends on which reader wrote it. I'm moving all of them to Utils.Counter. NoApply replaces RemainingStatus.NoApply. Undefined replaces both RemainingStatus.Unknow and MaxCapacityNotAvailable. This keeps one vocabulary instead of a second enum that mirrors the first.

The numeric values may differ from the old enum members. Anything that compares stored MaxCapacity or StatusRemain against the old constants, such as CalcStatusSupply, probably still needs a look. Here only MaxCapacity changes, and the raw SNMP readings stay as they are. A test should check that a dry waste bin supply read from this printer carries Utils.Counter.NoApply as its capacity.